When AI-Hotkey turns on its own autostart, the Windows "Run" entry it writes is empty, so the program does not start with Windows. The entry should hold the program's full path in quotes, with a mapped drive letter resolved to its network path.

Right now the autostart branch works out AbsPfad, including the mapped-drive case where GetNetPfad turns the drive letter into a network path PN. It then ignores that result and writes an empty string to the "AI-Hotkey" value under HKCU\…\CurrentVersion\Run. The comment says the blank is a placeholder in case changes are cancelled, but a blank Run value launches nothing at logon. I want to write Chr(34) & AbsPfad & Chr(34). The quotes keep paths with spaces intact, and the UNC form helps because a drive letter may not be mapped yet when the Run entry fires. How the cancel path cleans up that value needs a separate look, not a blank written up front.

The other classes are also dropping their inline P/Invoke declarations, so I move the WNetGetConnection declare out of this module along with them. GetNetPfad still calls it, so I need to confirm it resolves from its new home before building. A test should read the Run value back and check that it equals the quoted absolute path, with the UNC form when the program runs from a mapped drive.